The Network-Node class backs its SendWakeup and SleepReceived properties with misspelled private fields, sedWakeup and seepReceived. This makes the code confusing to read and search. The field names should match the properties they back, with no change in behaviour.

Today the SendWakeup property reads and writes a private TrcFeature field called sedWakeup, and the SleepReceived property uses one called seepReceived. Both names look like typos for the property names. Anyone grepping for "sendWakeup" or "sleepReceived" misses the backing storage, and the mismatch invites mistakes later. The fix is to rename the two fields to sendWakeup and sleepReceived and update the getter and setter of each property. The public property names and types stay exactly as they are.

I could switch to auto-properties instead. I'll keep the explicit fields, since the surrounding properties in this class follow that pattern, and a straight rename keeps the change minimal. Because the fields are private, no callers outside this class should break. Still, I need to check for any reflection- or name-based serialization that relies on the old field names. A test only needs to confirm that setting each property and reading it back returns the same TrcFeature instance.